The chest block's source is indented with tabs, while other block and UI sources are being brought to four-space indentation. The file should use spaces too, so the codebase stays consistent and diffs don't get noisy from mixed whitespace. Behaviour must stay exactly the same.

BlockChest has a constructor and a single override. OnHit takes the hit box position, adds the world's centerAxis to get back to map coordinates, and looks up the chunk with pos.x >> 4 and pos.z >> 4. It then opens the chest UI with that chunk's chest package and returns true. Every line is indented with tabs. The neighbouring files, BlockOven, NewUIConverter, NewUITabCrafting and NewUIItemPackageEntry, are being moved to four spaces per level in the same sweep, so this file should match.

The cleanest fix is a pure whitespace pass. Each tab becomes four spaces and nothing else changes: no renames, no reordering, and the comment about render space versus map coordinates stays. I'm not going to reformat braces or split long lines, because that would hide real edits in later diffs. Nothing else depends on indentation, so no other code changes. There's no behaviour to test. A whitespace-ignoring diff should come out empty, and the project should still compile.